Every place that plays a common sound effect, such as tab taps, OK, close, cancel, open, select and decide, wraps the `SoundManagerCtrl.COMMON_SE_*` constant in an `(int)` cast before handing it to `PlayCommonSE`. The casts add noise at dozens of call sites across the item box, dialogs, shop, recovery and game-start code. They also hide the constant's real type from the compiler, so a wrong value would not be caught. Callers should pass the common SE constants straight through. The sound each button or dialog plays must stay exactly the same.

Right now each handler in `SQ_ItemBoxCtrl` that reacts to a tap calls `SA.m_SoundManagerCtrl.PlayCommonSE((int)SoundManagerCtrl.COMMON_SE_...)` as part of its real work. That covers the consumption, material, gift, costume and background tab switches, the drop-location search and close, the quest and request transitions, and the back/cancel path. The work is setting `m_ClickLock`, storing `m_RequestViewType` or `m_NextScene`, and calling `ModeChange`. The same cast pattern appears in `StandardDialogCtrl`, `QuestBoostRecoverDialogCtrl`, `SQ_ActPointRecoverCtrl`, `ShopItemPurchaseDialogCtrl` and `SQ_GameStartCtrl`, and probably in more files than those.

The cast is the problem. Either it is redundant noise, or it is the only thing bridging a mismatch between the constants and the parameter `PlayCommonSE` accepts. Either way it weakens checking. An `(int)` cast will accept anything numeric, so a wrong constant or a stray integer compiles without complaint. I want the constant and the parameter to agree on one type so the call reads plainly and the compiler does the checking. I still need to confirm how `COMMON_SE_*` and `PlayCommonSE` are declared in `SoundManagerCtrl`, so that dropping the cast compiles at every call site.

I considered other routes. I could keep the casts and only tidy the formatting, but that leaves the loose typing in place. I could add a second `PlayCommonSE` overload beside the current one, but then callers could pick either path and the cast pattern would linger. I could add a small helper per sound, but that multiplies entry points for no gain. The simplest option is to make the constants and the method signature line up and let every caller pass the constant as is. It changes nothing about call order or control flow.

On edge cases: the cast removal must not change which sound plays. Each constant has to resolve to the same underlying value as before, otherwise a tab tap or cancel would quietly play a different effect. The order around the call matters too and must stay as it is. `m_ClickLock` is still set before the sound. In the cancel handler, the SE still plays before the shared back-key/header-return path moves to my page. In the shop dialog, the sound still follows the one-shot clearing of `m_CallbackPurchase` and `m_CallbackClose`. In `QuestBoostRecoverDialogCtrl`, the push/pop pairing of the back-key callback around open and close is untouched. I am editing only the argument expression, so none of this shifts.

Every caller across the project has to move together. If any file still writes `(int)SoundManagerCtrl.COMMON_SE_...`, the build either breaks or keeps the weaker form, depending on how the types end up. So I will search the whole codebase for `PlayCommonSE(` and fix each site, not just the ones I already know. That includes the dialog callbacks in `SQ_GameStartCtrl` for retry login, takeover and close, and the confirm and cancel lambdas in `SQ_ActPointRecoverCtrl`. Any place that passes a raw integer literal instead of a named constant also needs a look.

For verification, the first gate is a clean compile with no casts left at `PlayCommonSE` call sites. Beyond that, a test should pin down that each handler still requests the same common SE id as before. Tab switches should give the tab-tap sound, search the OK sound, and close, cancel, open, select and decide their matching sounds. Ideally it would capture the id passed to the sound manager and compare it against the expected constant. It should also check that the mode transitions and callbacks following each sound still fire in the same order.